The type-profile configuration code in the Slam StructureMap setup is hard to read. The section factory lambda that builds the TypeProfiles section is badly laid out: the `if (config is XDocument)` test sits at column zero inside a stray bare block, and its `return` has no braces, so the control flow is easy to misread. The configuration manager is also held in a one-letter variable `m` in several methods. The code should be cleaned up so it reads clearly, while keeping exactly the same runtime behaviour.

Right now the configure routine gets an `IConfigurationManager` from `ObjectFactory` into a local called `m`. It registers a "TypeProfiles" section through a lambda and reads the `XmlTypeProfileSection` back to loop over custom type profiles. After the container is rebuilt, it gets the manager again into the same `m` and registers the section a second time. The two generic lookup overloads further down each get their own manager into another `m`, read the section, set `ObjectFactory.Profile` from `GetTypeProfileName`, and resolve `T`.

The lambda is the worst of it. It opens a bare inner block. Inside that block is an unindented `if (config is XDocument)` with a single unbraced `return new XmlTypeProfileSection(...)`. After the block comes `return null`, indented differently again. It is correct: an `XDocument` gives a section and anything else gives null. But the shape hides that. I will drop the pointless inner block and put the `if` directly in the lambda body. I will brace its return and line up the fallback `return null` at the same level. The same edit goes into both registration sites, so the two lambdas stay identical. I considered pulling the lambda into one shared private method, since it appears twice. But this is meant to be a pure tidy-up, and keeping the lambdas inline keeps the change small and easy to check.

I will also rename `m` to `configurationManager` everywhere it appears: the configure routine, where it is reassigned after the rebuild, and both lookup overloads. Each is a local, so the rename stays inside its method. The comments about re-registering after the rebuild and about the container-wide profile stay as they are. Nothing else in the project should need to change, though it is worth checking that no other method in this file still uses `m`.

No behaviour should move. The `syncRoot` locking stays as is, and so does the order of getting, registering, reading and re-registering. The setting of `ObjectFactory.Profile` is untouched too. That includes the existing quirk where the profile stays selected for later calls. A test should check that a TypeProfiles section given as an `XDocument` still yields an `XmlTypeProfileSection` whose custom profiles get configured. It should also check that non-XDocument input still makes the factory return null. Finally, after configuration, the lookup overloads should still resolve the instance for the profile chosen by site collection, site, id and type name.